The page URL form code does not build. Its calls to the page feed item service and the account auth service store their results in a type written as `LynksAPI.LynksAPI.ResultData`, and that name does not resolve in this file. I want the file to compile again with the result-code handling after each call working exactly as it does now. The create form's keyword estimator call has the same problem and needs the same fix.

Both `_lynksApi.getPageFeedItemService` and `_lynksApi.getAccountAuthService` return a result object whose `code` we read. A nonzero code means the call failed, and the code then goes through the mapping and pass-through logic. The local variable types are spelled `LynksAPI.LynksAPI.ResultData`, but the file has no `LynksAPI` alias. It imports from `CampaignEditor.LanlaDor` and `System` namespaces and aliases `ResultCode`. As far as I can tell, `ResultData` is nested in a class named `LanlaDor` inside the `CampaignEditor.LanlaDor` namespace. That means even an alias of `LynksAPI` to that namespace would not make `LynksAPI.LynksAPI.ResultData` resolve. So I will write the type fully qualified as `CampaignEditor.LanlaDor.LanlaDor.ResultData`, which is unambiguous no matter which aliases exist.

I will also add a `LynksAPI` alias for `CampaignEditor.LanlaDor`, as the create form appears to use. Other `LynksAPI.`-prefixed names in this file probably rely on it, and I still need to check that. Using `var` would be an alternative, but spelling the type out keeps the code consistent with the create form, where I make the same change to the keyword estimator result. The check for a test is simple: the project builds, and the mapping of nonzero codes such as SERVICE_ERROR, plus pass-through for unmapped codes, behaves as it did before.